Several command palette entries (Open Settings, Manage Profiles, the Get Ready checklist, Suite Mesh pairing, Learn PelvaLia, Refresh NDI sources, the NDI and virtual camera output toggles, punch-in, the impact flash, shake and freeze, and echo cancellation) do nothing or behave differently from the menus. Choosing them from the palette should do exactly what the matching menu item does, and they should be enabled only when that menu item is.

ShellRegistration already fills the Basic Fix-It slot through ShellSlots.WhenReady, because the shell does not exist until the XAML side sets it. The menus already run these same operations through the router under their own ids, such as "app.settings", "setup.manageProfiles" and "live.effects.flash". Writing new handlers for each palette action would duplicate that logic, and the two copies would drift apart. So I register each palette command as "palette." plus the PaletteAction name. Its execute calls Router.Execute on the menu id, and its can-execute calls Router.CanExecute on the same id. That way enablement follows the menu's state and there is a single source of truth.

The registration has to go inside WhenReady, because the router belongs to the shell. I keep the pairs in one table so the mapping is easy to audit. The palette probably looks up its commands by the "palette." + action string, which needs checking. A test should run each palette action and confirm that the mapped menu command runs. It should also confirm that can-execute follows the menu's. For example, a menu id the router refuses should leave the palette entry disabled.